The instance-permissions handler in the Dalnonix identity MCP extensions logs through the helpers in McpTalroRiaLogMessages, but every call is written as a static call with the logger passed as the first argument. This reads awkwardly and stands out from the usual `logger.Something(...)` style. I want these call sites to read as calls on the logger itself. Nothing about what gets logged, when it is logged, or how authentication fails should change. This is purely a readability and consistency cleanup in the token-validated path.

Today the handler that resolves instance permissions after token validation reports each outcome through McpTalroRiaLogMessages. These include a missing instance id, no ClaimsIdentity, a missing instance_permissions claim, fetching the permissions, an unextractable access token, a non-success status code, no access to the instance, and a caught exception. Each is written as `McpTalroRiaLogMessages.X(logger, ...)`, and all but the fetching call are followed by `context.Fail(...)` with a fixed or interpolated reason and an early return. The logging is correct. The only problem is how the calls read.

I plan to rewrite each call as `logger.X(...)` and keep the arguments in the same order: permissionsUri and instanceId, the integer status code, instanceId, and the exception. This only compiles if the helpers are declared as extension methods with a `this ILogger` first parameter. They are probably source-generated logger message methods. I need to confirm that modifier is present, and that the class's namespace is already imported into this file, since I expect no other file to change. I am not replacing the helpers with direct `LogWarning`-style calls. The generated helpers keep the event ids and message templates in one place and avoid per-call formatting work, and changing them would go beyond a readability cleanup.

Extension calls compile to exactly the same static call, so runtime behaviour is identical. That includes the case of a null logger, which would be passed through as before. The `context.Fail` reasons, the order of the checks, and the early returns all stay as they are. The catch block still logs the exception before failing with its message. I also need to check that no instance member named like these helpers exists on the logger type, because it would shadow the extension call. On a plain ILogger that is unlikely.

No new test logic is needed. Existing tests that assert on the failure reasons should pass unchanged. If any test captures log output, it should still see the same events for each branch: missing instance id, missing claim, non-success response, no access, and exception.